The button tests only check the cover-region button. The freeze-part and mirror-region buttons have no end-to-end test, so a broken button or wrong saved command would go unnoticed. Each needs a test that clicks it, finishes the selection, and checks the state the program saves.

ButtonTests only has a test that the cover-region button leaves a state beginning "msb /cover region ". The freeze-part button at 78,336 and the mirror-region button at 114,336 are untested. For freeze-part, the window that captures the screen is "frmSnip", and the region is chosen by a drag. No helper does a press-move-release yet, so I am adding Drag to Screens. It pauses between steps so the window sees the motion. Dragging from 400,250 to 600,400 should produce "/cover region 400,250,200,150 image ". That pins down that width and height come from the drag's two corners.

The mirror button opens a "Select Region..." frame. Clicking its button in the middle should save a "/mirror region 53,53,476,250 to region " line. That is probably the frame's default area, which I still need to confirm. Both tests assert exactly one saved state and only the prefix, since the image path and target region vary.